The analog offsets production test leaves the board's calibration offsets wrong. When it passes, the offsets it zeroed for the measurement stay written to the board. When calibration mode is refused, nothing is saved, yet a failure still "restores" zero into every channel's offset. A channel whose range setup or ADC read fails is also silently skipped: nothing is logged and the test can still pass. After a run, pass or fail, the board should hold the offsets it had before, and any channel that could not be measured should fail the test and show in the log.

Right now `m_faSavedOffsets` is a plain `float[]` sized to `m_max_chan`. Offsets are saved and zeroed only if `PrepareForCalibration(false)` succeeds, so when it is refused the array stays all zero. The restore in `StopTest` reads each channel's coefficients to get the slope and then writes back `m_faSavedOffsets[chan]` as the offset. It runs only from the `CIOTestEx` catch block. So there are two bad outcomes. On success `StopTest` never runs, and the zeroed offsets stay on the board. On a failure after calibration mode was refused, every channel's real offset is overwritten with 0.0.

The root problem is that the array cannot tell "saved as zero" apart from "never saved". I could add a separate bool for whether calibration mode was entered. But a per-channel nullable `float?[]` says the same thing more exactly and also covers a partial save. `StopTest` then writes back only channels where `HasValue` is true and leaves the others alone. I also re-create the array in the first step of the work loop. Otherwise a rerun of the same test object could restore stale values from an earlier run in which calibration mode was entered.

For the success path I call `StopTest()` in the final step, just before setting `m_iPercentDone` to 100 and closing the log. Success and failure then clean up the same way. I update the catch-block comment to match. A new test expects the source output to be 0.0 after the run, so `StopTest` probably also puts the voltage source in standby. That needs a look, since it matters for the success path too.

In the per-channel measurement there are two nested checks: the range setup and the sample read. Both currently have no else branch, so a failure there logs nothing and leaves `m_bPassed` untouched. I add else branches that clear `m_bPassed` and write a line in the existing "Failed, AIN n" style, one saying "Read failed" and one saying "Range setup failed". `DisconnectAllADCChannelsFromFrontEnd` still runs either way. Because `m_bPassed` is only checked after all channels, one bad channel still lets the rest be measured and logged.

The tests should pin down the offsets actually left on the board. On a healthy bench the run should report "Passed", and reading channel 0's coefficients at range 5 afterwards should give back the original offset, not zero. On a falcon bench where calibration mode is refused, the run should report "Failed" and the offset should be unchanged, which proves nothing was zeroed or "restored". Both cases should also check that the source output ends at 0. The healthy "Passed" case for `phxTestAnalogOffsets` in the generic panel theory is redundant with the new check and can go. The fault case that expects "Failed" stays.